This request file still routes its configuration checks, its hash_id form value and its exception reporting through older helpers that the other request classes have already moved away from. The sibling files now go through a single shared configuration accessor and one shared exception handler, so this file is the odd one out. It will probably stop building once the old helpers are retired, and its failures are reported differently from every other request. Bring it in line with its siblings so that the same requests carry the same values and errors are handled in one consistent place.

Right now the two form-posting methods guard themselves by checking InitializeDeepSound.GetHash(DE.Js) for null or empty, then send InitializeDeepSound.GetHashId(DE.Js) as the hash_id field next to access_token, user_id and, in the second method, track_id. The WoWonder two-factor method pattern-matches the response against a file-level alias, CallbackUser, for WoWonderResult<WoWonderUserDataObject>. Its catch block hands the exception to CrashReport.RequestsAsyncDebugClient with the name "WoWonderTwoFactorAsync" and then returns (400, e.Message).

The other request classes have already settled on InitializeDeepSound.d as the entry point. They run the emptiness guard through d.Q(DE.Js) and take form values from d.A(DE.Js), and exceptions go to AutoLogout.HandleException. This file is simply behind. I'll match that convention exactly: d.Q for the guard, d.A for hash_id. Keeping GetHash and GetHashId and wrapping them would leave two routes to the same configuration, and those routes could drift apart. I also won't try to make them equivalent by editing their internals. d.Q and d.A are what the siblings trust, so I should use the same calls and not reason about what the old helpers returned. The error messages stay as they are and still pass through d.BinaryD, and I won't touch those strings.

I'm dropping the CallbackUser alias and writing the full generic type in the is-pattern. The alias is only used in that one place, and the sibling files don't use aliases like it. The behaviour is identical either way: if the match fails it prints DE.UW, and if it succeeds it prints result.message. For the catch I'll call AutoLogout.HandleException(e, "WoWonderTwoFactorAsync"). Other files pass extra arguments to it, such as a class name and a number, so I need to check that an overload taking only the exception and a name exists. The return of (400, e.Message) doesn't change.

Other things still need a look. Nothing else in this file should still reference CrashReport or the GetHash helpers, and once every file has moved over it's probably worth checking whether those helpers can be deleted. A test should confirm that hash_id carries the value of d.A(DE.Js), and that an empty d.Q(DE.Js) throws before any request is sent. It should also confirm that an exception in the two-factor path still comes back as a 400 with the exception's message after going through the new handler.